The document viewer's search is awkward to use. After a search, the viewer may turn to the page of the first hit, but it leaves the view wherever it was, so on a large page the user still has to hunt for the match. Emptying the search box with its clear button leaves the old results in place. The page view also cannot tell whether a markup tool is chosen, so it cannot decide whether a touch should draw or pan. Ctrl+F should put the cursor in the search box. The viewer should scroll to the first hit on the page shown, clear the results when the search text is emptied, and keep drawing and panning apart.

Today the search handler shows a toast with the number of results. If no result is on the current `PageNumber`, it calls `GoToPage(SearchResults[0].PageIndex - 1)`. That is all it does. Nothing tells the view which part of the page holds the hit, so the native viewer has nothing to scroll to. The view model already has a "raised, never read" pattern for `ResetZoomScale`. For this, though, the view needs actual data: a rectangle in the layer units the page is drawn in.

My plan is a read-only `ScrollToArea` property of the annotations' `Rectangle` type. I need a `using` alias for it, the same way `Point` is already aliased. The property is set at the end of the search, after any `GoToPage`, so `PageNumber` already refers to the page of the hit. The result coordinates are in document units. I convert them with `ImageWidth / Document.Width`, and `ImageWidth` is already in layer units because it is set from `page.Width / PixelsPerLayerUnit`. The rectangle is built as X, Y, X+Width, Y+Height, each scaled and cast to int. The `Where` keeps only results on the page shown, since result `PageIndex` compares directly with `PageNumber`. That filter also requires `Document.Width > 0`. The scale is computed before the filter, but when the width is zero every result is dropped, so the broken value is never used. `FirstOrDefault` gives null when nothing matches.

A stale area would be wrong once the user leaves the page. So the page-switching method clears `ScrollToArea` before it sets `CurrentPageIndex`. Because the search calls `GoToPage` before assigning the area, a jump to another page clears the area first and then sets the new one. This keeps the area valid only for the page it was found on. The alternative is to let the view work out the hit from `SearchResults`. I'm not doing that, because the view would then have to repeat the page filter and the unit conversion on every platform.

For the clear button, `SearchText`'s setter now checks what `SetProperty` returns. It empties `SearchResults` only when the value really changed and is null or empty. Typing a new query does nothing extra, and setting the same empty value twice does nothing either. I'll document this on the property, since the side effect is not obvious from a setter.

For drawing versus panning, I'm adding `IsToolActive`, which is computed from `_annotationService.AnnotationSelectedState == AnnotationToolState.Selected`. A computed property needs a change notification. There is already a subscription to the service's `PropertyChanged` that refreshes undo and redo. I'll give its argument a name and raise `IsToolActive` when the property name is `AnnotationSelectedState`, rather than adding a second subscription. On the view side, the search control exposes its text box as `SearchBox` so the viewer's Ctrl+F can focus it. The native viewers still need a look to bind `ScrollToArea` and `IsToolActive`.

Tests should pin down the following:
- Emptying `SearchText` clears `SearchResults`, and changing it to non-empty text does not.
- After a search with a hit on the current page, `ScrollToArea` equals the scaled bounds of the first such hit.
- `ScrollToArea` is null when no hit is on that page or when `Document.Width` is zero.
- Changing page resets `ScrollToArea` to null.
- A change to the service's `AnnotationSelectedState` raises `IsToolActive`, and its value follows the `Selected` state.